In the ConsoliPELDERIXUtills helper, `showExitAd` stores the Java helper class in a local named `UnityPlayer`, which misleads readers into thinking it is Unity's player class. `areAdsRemoved` also takes a roundabout route to its check. Tidy both so the code reads clearly, with behaviour left exactly as it is.

In `showExitAd`, an `AndroidJavaClass` is built from `fullClassName`, null-checked, and `showExitDialog` is called statically on it, and then `ConsoliAds.Instance.ShowAd(0)` runs. The local is called `UnityPlayer`, but it wraps whatever `fullClassName` names, not Unity's player class. I'll rename it to `utills` to match this utility wrapper. The call target and the null check stay the same. The rename is purely local, so no callers change.

`areAdsRemoved` reads `PlayerPrefs.GetInt("RemoveAds", 0)` into a temporary and then compares it with 1. I'll inline the read into the condition. Missing keys still default to 0, so ads count as removed only when the stored value is exactly 1, as the existing comment says. I'm keeping the if/else returning true or false instead of returning the comparison directly, to keep the change small. Nothing new needs testing, but a check that values of 0, 1, 2 and a missing key give false, true, false and false would confirm that behaviour is unchanged.